The test class covering the accounting registration screens only exercises the structure-account form: include, edit and delete. Two behaviours are untested. First, a structure account that already has accounting accounts under it must refuse a change of organisational characteristic, with a critique message and the stored value restored, and must allow the change once those accounts are gone. Second, the detail-account form opened from a structure account must be able to include, edit and delete an accounting account. Both need coverage so that regressions in these flows surface as test failures, not as bugs at users.

Today the tests drive the structure form through fAbreEstrutura and sIncluiEstrutura. The helper fills the code, the name and the first nature option. It also sets ckIdCaracFuncTipoSalar to 1, then clicks save. No test touches CONTA_CONTABIL, the characteristic combo cbCaractOrganiz, or the detail-account form behind cmdCtaDet. I want both flows covered.

For the characteristic rule, I seed the situation directly in the database. I save structure account 100 through the form. Then I insert a CONTA_CONTABIL row for company P_EmpPlnContbl, plan 'P1', master '100', detail '1101', and select node P100. Queuing OK for the dialog the change raises, I set the combo's ListIndex to 3. The refusal, which probably goes through fNaoPodeAlterar, should produce exactly one "Crítica" dialog and put the index back to 2, the stored value. After deleting the CONTA_CONTABIL rows, the same change must stick at 3 and raise no new dialog. This checks both sides of the rule, which is better than the refusal alone. A rule that always refused would otherwise pass.

I am also dropping the salary-type checkbox from sIncluiEstrutura. None of the existing assertions read it. Setting it probably changes which characteristic the account is saved with, or it may change what the detail form allows. That would muddy the stored index of 2 that the new test relies on. I should confirm the existing include and edit tests don't depend on that flag before I remove it.

The detail-account form is harder to test, because it is opened modally from the structure form. Showing it separately would skip the context it inherits, such as the master code and the plan. So sAbreContas opens it the real way, through cmdCtaDet.PerformClick, and hooks the Load event of My.MyProject.Forms.f77ContaContabil. The test actions run inside that handler, and then the form closes itself. The form has its own error handling, so an assertion thrown inside it would likely be swallowed. For that reason the handler catches the exception, stores it, and rethrows it after PerformClick returns. A flag asserts that the actions actually ran. This keeps a failed or skipped body from passing silently. The handler is added to the default instance, so I rely on PerformClick using that same instance, and that is worth checking.

sIncluiConta clicks new, fills the detail code, the exported code and history 5, and saves. The main test first asserts that the form shows master 100 and plan P1. It then includes 1101 exported as 31101 and reads the stored exported code back, filtered on plan, master, detail and history. Next it selects node P1101 and checks that the field shows 31101. It changes the value to 31199, saves, and reads it back. Finally it answers Yes to the confirmation, deletes, and counts the rows.

Values captured inside the lambda are asserted outside it: 31101, 31199 and a count of 0. If anything inside throws, the rethrow still fails the test. The exported field is trimmed before comparison, because the masked text may be padded. The delete relies on Responde queuing the Yes before the button click, as the existing structure delete test already does.